Saving an entry on the quan_wei_ren_zheng admin page fails when the browser sends no Referer header. The redirect back to the posting page throws, so the admin gets an error instead of returning after the save. Without a Referer, the save should land back on that entry's edit form.

In the save branch, the code writes the static page to \qwrz{id}\Default.html and then calls Response.Redirect(Request.UrlReferrer.ToString()). When the request has no Referer header, UrlReferrer is null and that call throws. The data and the static file are already written at that point, but the admin still sees an error page. By default the redirect also ends the response, so nothing after the switch runs on a save, and that should stay true.

I keep the Referer as the normal target and only fall back when it is null. The fallback is quan_wei_ren_zheng.aspx?xin_xi_id= plus the current id, which reopens the form for the entry just saved. The ding_bu_dao_hang page gets the same kind of fallback, so the admin pages behave alike. A test should post a save without a Referer and expect a redirect to that URL. With a Referer present, the redirect should go back to the Referer unchanged.